When I scan a whole drive root such as C:\, the output tree is indented one level off compared with scanning a normal folder. Only HTML file entries get a correction, so folders and non-HTML output still come out wrong. Drive-root scans should indent exactly like any other folder.

mainFolderCutOff is the number of directory separators in the selected folder's full name, and depth is probably measured against it. A drive root like C:\ ends with its separator, unlike other paths, so the count is one higher than the nesting really is, and everything beneath it probably comes out one level too shallow. Right now this is patched only in the HTML file-line branch, where padding is bumped when FBD.SelectedPath.Length is 3. Folder lines and the plain-text output get no such fix, so they stay misaligned.

Rather than adding the same bump to every output branch, I'll correct the cause: when the selected path has length 3, decrement mainFolderCutOff right after computing it, and drop the HTML-only padding increment so it isn't counted twice. The length-3 check only matches the drive-letter form; UNC roots are not handled. Whether anything else reads the cutoff still needs checking. A test should scan a drive root and a normal folder and confirm files and folders indent the same in both HTML and text output.